The user module's client notifications are fragile under concurrency. Broadcasts of user-def, avatar, status and profile updates run on background threads or callback threads and walk the registered client list. If a client registers or unregisters at the same moment, the broadcast can throw and other clients miss the update. Registration and unregistration should be safe from any thread, and every broadcast should finish reliably. Separately, the stored app password is currently replaced with the new one even when the server rejects the change. It should be updated only when the server reports success.

Today `registerUserClient` and `unregisterUserClient` check `clients.Contains` and then call `Add` or `Remove` without any synchronization. The broadcasts iterate the live `clients` list directly. Three of them do this inside a new `Thread`: user-def, avatar and status. The profile update does it on the callback's own thread, as its comment says. The existing comment already admits the problem. Enumerating a list while another thread mutates it can throw, and two unsynchronized register calls could both pass the `Contains` check and add duplicates or corrupt the list.

I want every touch of `clients` to go through one lock. I'll lock on the list itself, which is probably fine as long as nothing else locks on it; I'll check that. Inside the lock, the contains-then-add and contains-then-remove pairs become atomic. For the broadcasts, I won't hold the lock for the whole loop. That would run `onUserDefUpdate` and the other callbacks while holding the lock, and a client that unregisters itself, or registers another client, from inside its callback would change the list while the broadcaster is still enumerating it. Instead I take a `ToArray` snapshot under the lock and iterate that. The trade-off is that a client removed just after the snapshot may still get one last notification, which seems acceptable. I'll also rewrite the comment on the user-def broadcast so it describes the snapshot approach.

In the password-change handling, the `NEWPASS` branch writes `newpass` into `appCe.userData.AppPassword` whenever the value is non-empty, regardless of the outcome. I'll also require `resData.ResCode == 200`, so a rejected change leaves the stored password alone. I should confirm that 200 is the only success code this endpoint returns.

For tests, I'd hammer register and unregister from several threads while broadcasts run, and assert that nothing throws and that no client is registered twice. I'd also feed a non-200 response carrying `NEWPASS` and check that the stored password is unchanged, and feed a 200 response and check that it is updated.